When a group box caption has a formatted placeholder bound to a Long field, such as "Total {{Total:D}}", values beyond the int range do not display correctly. The caption should show the full long value, for example 5000000000, just as values within the int range already do.

In the label adapter's placeholder formatting, each integral type is converted before ToString(param.Format) is applied. For Int64 the code does (long)(int)FormContext[param.Name], so the value passes through int first. Anything past the int range either overflows or fails at that step, which means a Long like 5000000000 cannot come out whole. Short and Byte can go through int safely, but Long cannot. I will convert the Long value through decimal instead, which holds the full long range, and then cast to long. The Decimal branch already uses a decimal cast on the field value, so that conversion probably exists; I should still confirm that the field's explicit operator supports it. I will also update the comment that says Long is cast through int.

For the test, I will build a FormContext with a LongField "Total" set to 5000000000L and attach LabelAsTextControlAdapter to a GroupBox whose label is "Total {{Total:D}}". Then I will assert that box.Text equals "Total 5000000000".